The equalizer and bass-boost radio buttons are selected from the device's EQ mode value by comparing against bare numbers: 1 to 5 for the presets, 8 for the bass-boost bit, and 15 for the high bass boost. A reader can't tell what each number means without the comment, and the same values are defined in the shared status code. I want this decoding to use the project's named equalizer values so it reads as the protocol does. The radio button chosen for every possible EQ mode value must stay exactly as it is today.

Right now the code masks the low three bits of `eqMode` and compares them with 1 through 5. That picks POPS, Jazz, Rock, Classic or R&B, and anything else falls back to Flat. For bass boost it calls `bitTest(eqMode, 8)` and excludes `eqMode == 15` to choose Low. It then calls `bitTest(eqMode, 15)` to choose High, and otherwise falls back to Flat. The logic works, but the literals are opaque. The same kind of cleanup is under way where the status bytes are decoded, with the `STS1`/`STS2`/`STS3` masks, so this spot should follow suit.

I'll compare against `OdenStatusInfo.EqualizerConst` members: POPS, JAZZ, ROCK, CLASSIC, RnB, BASS_BOOST and BASS_BOOST_2. I'm using those rather than a second set of local constants in the form, so the values have one definition. Before relying on them I still need to confirm their numeric values are 1, 2, 3, 4, 5, 8 and 15, because any mismatch would quietly change which button gets checked. The preset comparisons work on an int from `eqMode & 0x07`, so those members need an `(int)` cast. The second argument of `bitTest` takes a byte, so those need `(byte)`, and I'll use the same cast in the `eqMode !=` comparison. The structure of the if/else chain stays as it is: Flat for presets 0, 6 and 7, and Flat when neither bass test passes.

Nothing else in this method needs to change, and the Japanese default comments stay. A test should run every `eqMode` from 0 to 15 through this method and check which equalizer and bass-boost button is checked. It should especially cover 8 (Flat with Low), 9 to 13 (a preset with Low), and 15 (High, with the low bits giving 7 and so Flat). The results must match the current literal-based behaviour exactly.